The drag handler's helper method is named with a misspelling, "SetDragObjPostion", which makes the code harder to search for and read. It should be spelled correctly as part of a wider cleanup of small naming mistakes. Dragging the slider must work exactly as before.

In UGUIDrag, OnBeginDrag, OnDrag and OnEndDrag each call a private helper, SetDragObjPostion, which sets the slider position and, per its comment, saves the volume. The name drops an "i" from "Position". That is easy to miss when searching, and it fits the other slips being fixed alongside it, such as Weather's "Iint". The fix is to rename the method to SetDragObjPosition and update the three call sites in the same class, leaving the body and the handlers' other work (the isDrag flag, the Debug.Log calls) untouched.

Because the method is private, nothing outside this class can call it. I should still grep the project for the old spelling to be sure no string-based lookup such as SendMessage refers to it. A test, or a quick manual drag, should confirm that the slider still follows the pointer through begin, drag and end, and that the volume is still saved.